UI state names are currently read from two separate classes, `UIStates` and `UIManagerStates`, depending on which file you are in. The queue commands and UI code should all take these names from one shared source, so the same state cannot be spelled or valued differently in different places.

Right now `BattleModesChangeStateCommand` builds its `_validStates` list from `UIStates.HOME`, the literal "LOADING_01", and `UIStates.LOADING_ROADRUNNER`. Other queue commands also use `UIStates`, while the UI code in `Branevia.Pepe.Business.UI` uses `UIManagerStates` for the same kinds of names. I am moving every caller onto `UIStateConstants` in `Branevia.Pepe.Business.UI`. That means adding a using directive to the command files and changing each reference to the new name. I am not keeping the old classes as aliases, because that would leave two names in circulation.

The "LOADING_01" literal has no constant here, so I leave it as it is. The values must stay the same for HOME and LOADING_ROADRUNNER. If they changed, `_validStates` and the switch and equality checks in the other files would stop matching what `UIManager` reports as the current state. A test should confirm that each `UIStateConstants` value equals the old `UIStates` or `UIManagerStates` value, and that this command still accepts the same three states.